The document state-change controls act on the wrong user: the allowed states for document type "01" stay fixed to whoever was authenticated when the class was first used, so other users get someone else's states, or an error if nobody was signed in then. Separately, the email recipient picker loses its label. Each request should use the current user, and the label should appear.

Right now t_i_estado in CambioEstado is a static field with an initializer. It calls FabricaEstadoTipoDocumento.f_obj_obtenerEstadoTipoDocumento with new VAutenticacion().f_int_obtenerUsuarioAutenticado() and "01", and it runs only once, when the type initializes. In a web app that pins the result to the first request's user for the life of the app domain, and it can fail outright if that first touch happens without an authenticated user. I want the smallest fix that keeps every call site the same, so I'll turn it into a static read-only property whose getter runs the same factory call on each access. The cost is a factory call per access. It's probably worth checking whether any single method reads it more than once and should cache it in a local.

The second problem is in the markup building. v_hgc_selctDiv2 first gets v_hgc_selctlabel2 as a child control, and then its InnerHtml is set to the BusquedaAvanzada.s_enlazar output. On an HtmlGenericControl, setting InnerHtml replaces the existing child controls, so the label disappears. I'll add the generated HTML as a LiteralControl after the label so both render, label first. A test should check that two different authenticated users each get their own state set, and that the rendered div contains the label followed by the search markup.